Pressing Enter on the helicopter scene is supposed to switch off the scripts on the rotor object. Instead, it only turns off one script per component: the same one each time. A second script on the rotor stays enabled. Every script collected there should be disabled.

At Start, HelliEffect collects the other components into a list. On Enter it walks that list and skips the Transform. For every other entry it calls c.GetComponent<MonoBehaviour>(). That looks up the first MonoBehaviour on the GameObject, not the component c itself. So each pass disables the same behaviour, and any further scripts stay enabled. Non-behaviour components also drive a lookup that has nothing to do with them.

The fix is to test c is MonoBehaviour and cast c directly. Non-behaviour components such as colliders or renderers are then skipped instead of being routed through a lookup. I'll reword the summary comment to match. The debug log after it still goes through GetComponent; it only prints a name, so I'm leaving it alone.

The test should add a second script, SparkStateToggle, to Rotor. After Enter, both HelliRotor and that second script should be disabled.